When a study takes one of its inputs from a sub-study, the value fed in is wrong. For each of the ten input slots, the code computes the sub-study and then picks an element of its output by the slot's period value, not by the output the user selected for that input. Unless the period happens to equal the selected position, the wrong series is used, and a large period can index past the output. Each slot should receive exactly the sub-study output chosen for it, in all three places where these inputs are filled.

Three near-identical blocks fill the input arrays inFsries2, inFsries3 and inFsries. Each has ten slots. When a slot is sourced from a sub-study, the code calls ComputeSubStudy with LoadDefRec, with Per.ValueN minus waitStep, and with Index0. It gets back OutputArray and OutputCount. It then stores OutputArray[Per.ValueN] into slot N-1. So the period value does two jobs: it is the period passed to the computation, and it is also the position used to read the result.

The second job is the bug. OutputArray holds the sub-study's output series, and which one a slot wants is a separate choice from the period. That choice lives in SubStudy.SubInputRec as Input1 through Input10. The period has no link to the output position. A period of 14 would read element 14 of an array that probably has only a few entries. That either throws or, if the array is large enough, quietly hands over an unrelated series. A small period gives the wrong series silently, which is the worse case because nothing flags it.

The fix is to index OutputArray by SubInputRec.InputN for the matching slot and keep the ComputeSubStudy call unchanged, period argument included. The InputN fields are not used as integers directly, so each needs an explicit (int) cast. They are probably an enum or another numeric type. I need to check that the underlying values of that type line up with positions in OutputArray, meaning the first output is 0. If they are offset, for example 1-based or with a "none" member at 0, a plain cast is off by one and the mapping needs adjusting. I am also not refactoring the thirty repeated blocks into a loop here. A loop would be cleaner, but the Per and SubInputRec fields are separate named members, not arrays. Collapsing them means touching those types, which is a larger change than this correction needs.

Every occurrence has to change: ten slots in each of the three blocks. Missing one would leave a single input quietly wrong, which is hard to spot in output. The slot number, the Per.ValueN passed to ComputeSubStudy and the SubInputRec.InputN used for indexing must all match within each block, so I will check the pairing slot by slot.

On edge cases, the new index can still fall outside OutputArray if SubInputRec holds a value beyond what the sub-study produces. OutputCount is returned but not consulted when reading the element. Whether a bounds check against OutputCount belongs here, or whether validation elsewhere already guarantees a valid selection, still needs a look. I also need to confirm how SubInputRec is filled when a study is loaded, so that the field is set whenever the sub-study branch is taken, not left at a default that silently maps to the first output.

A test should use a sub-study with several distinct outputs and a period that differs from the selected output index. It should assert that the value placed in each of inFsries, inFsries2 and inFsries3 equals the selected output, not the element at the period's position. It should cover at least the first and last slots. It should also include a large period, which would previously have run past OutputArray, and confirm it now reads the chosen output without error.